The Android app cannot receive photos shared from the gallery or camera apps, nor a project chosen by a linking app. Users should be able to share one or more images, optionally with a project id, into Observations, and see them land on the observation they open. This needs end-to-end test coverage.

The test harness's RunningApp constructor always starts Droid.MainActivity with a bare Intent built inline. That is fine for a normal launch, but to test sharing I need to start the app with ACTION_SEND or ACTION_SEND_MULTIPLE, EXTRA_STREAM URIs and a ProjectId extra. I also need to fire a second share into an already running activity, which MainActivity now handles as single-top through OnNewIntent. So the constructor should take an optional Intent and fall back to the plain launch intent when it is null. That keeps every existing caller unchanged.

I'll pull the plain intent into a public static Launch() so a share test can start from it and add the action and extras, rather than copying the typeof(MainActivity) construction. Tests should check that both photos show up in PhotosStack, that project 12 selects "York Platform 3", and that a later single share still arrives while OrgListPage is in front.